The decor tests build the same waterfall sound zone twice, field by field. One test checks music fading while walking toward a waterfall. The other checks side-distance volume. Each creates a 1 by 2 trigger with an AudioSource and a SoundEffectFades, then sets the player, the sound to play, a minimal distance of 0.5, a distance step of 1, a max volume of 1 and a volume step of 0.2. Keeping these copies in sync is error-prone, and adding more sound-zone tests would copy the block again. I want the setup written once and shared, with test behaviour unchanged.

Right now two tests in DecorTests set up a SoundEffectFades the same way. Each calls Trigger named "Waterfall" with a 1 by 2 size and the AudioSource and SoundEffectFades components, then gets the SoundEffectFades component. Then it assigns player, soundToPlay (the same object's AudioSource), minimalDistance 0.5, distanceStep 1, maxVolume 1 and volumeStep 0.2. Only two things differ. The music-fade test places the zone at (12, 6.5, 0) and passes the PlayerBody object. The side-distance test places it at the origin and passes a plain object made with Make("Player", ...).

I'll pull the block into a static helper that takes a position and a player GameObject and returns the configured SoundEffectFades. Returning the component, not the GameObject, matches how both tests use it. They read effect.soundToPlay.volume and similar fields directly, so no call site needs an extra GetComponent. I'm not adding parameters for the distance and volume settings because both tests use the same values and there is no caller that needs different ones. A short comment on the helper will give the numbers in plain words: full volume within 0.5 of the zone, and 0.2 less for each unit further out. That way the tests' assertions stay readable without going back to the helper's body.

The helper will be static and sit next to the test methods, calling Trigger the way the tests already do. Trigger is probably an inherited member of Host, and since the tests call it without qualification, a static caller needs Trigger itself to be static. I need to confirm that before I rely on it. Nothing else changes. The positions, player objects, Run durations and assertions stay as they are. So the existing assertions are the check: the music-fade volume conditions and the side-distance volume values should pass exactly as before, with Simulation.Errors still empty. No new test is needed because this is purely a refactor.